In the chapter star-reward panel, the claim button is enabled for any unclaimed chapter, even when the player has not collected enough stars for the selected reward tier. Pressing it still sends a claim request. The button should be active, and a request should go out, only when the player's star count meets the selected tier's requirement.

Today the refresh method runs RefreshGetAwardInfo and then lets the claimed flag decide the button. If m_ChapterAwardGot[m_Chapter] is false, it sets the "to get" label and calls SetEnable(true) unconditionally. The click handler only checks that m_CurrentReward is non-null before building PtcC2GReq_GetChapterAward. So nothing compares m_StarNum against the tier's StarNum, and the player can attempt a claim without having earned it. The comment above the branch states this permissive behaviour outright, so it needs rewording too.

I want both the button state and the send path to require m_CurrentReward != null and m_StarNum >= m_CurrentReward.StarNum. I'm guarding the handler as well, not just the button, so a stale or forced click still sends nothing. The claimed branch stays as it is. The null check matters because the selected tier can be unset, and in that case the button should stay disabled. A test should cover stars below, equal to, and above the threshold, a null tier, and an already-claimed chapter.